The solution fails to build because several type and namespace references point at places that no longer hold those types. Among them, the relationship editor dialog's designer code creates its parent and child combo boxes from a namespace where the ORComboBox type is no longer found. The aim is a clean compile with the dialog behaving as before.

Right now the designer-generated InitializeComponent in this dialog creates parentList and childList as LannoTo.ORDesigner.ORComboBox. The control apparently now lives under LannoTo.ORDesigner.UI, so the fully qualified name no longer resolves and the form fails to compile. Designer code always uses fully qualified names, so adding a using directive would not help here. The fix is to write the correct namespace in both constructor calls. The field declarations and any other designer references to ORComboBox need a look, since they probably carry the same old name. Only the qualification changes, not the control type, so the layout and event wiring are unaffected.

This is part of a wider namespace cleanup. Other files drop usings for namespaces that no longer exist and add aliases such as StringUtil, Message and IParameter to resolve ambiguities. The real check is that the whole solution builds. After that, I want a quick run opening the dialog to confirm both combo boxes still load and bind their lists.